The slot-machine test is unreliable: it waits for the reward popup and the spin counter reaching zero together, which may not hold at the same moment. Separately, manifest state can carry over between harness runs. Tests should pass reliably regardless of timing or run order.

Right now, after clicking btnSlot, the test waits on one condition: "reward_5" exists and the "slotTimes" label reads "0". Only then does it check the used box and the reward number. The popup and the counter probably update on different frames, so the combined condition may never be true at a single moment the harness samples. I'll wait for "reward_5" alone, check that the box at the server's MagicUsed position is marked used and that its number matches the popup's, and then wait separately for slotTimes to reach "0". Keeping all four checks keeps the test's coverage the same.

The harness has a related problem. Engine.Reset drops running coroutines, which probably includes a manifest fetch that is still in progress. Only one login test calls Res.ResetManifest, so other tests can start with stale manifest state. I'll move that call into the Harness constructor, right after Engine.Reset, so every test starts with no manifest and no fetch pending, and remove the now-redundant call from that login test.